When a value contains a tag whose closing "#" is missing, such as "id=#REQ:CustomerId", DecodeValue returns an empty string for the whole value, not just the broken tag. The surrounding text is lost. An unclosed tag should take its argument to the end of the string and decode normally, so that example gives "id=1".

When IndexOf finds no "#", _tagEnd comes out negative and the code sets it to _value.Length. That value is used as the Substring length starting at _tagStart + 5, so it always runs past the end of the string. Substring throws, and the whole decode falls back to an empty string. The test suite currently pins that down, probably through an error being logged, since it expects one entry in Program.ErrorLog. The fix is to make the fallback length mean what it should: the rest of the string after the five-character tag text, which is _value.Length - _tagStart - 5.

The Remove call also needs attention. It removes _tagEnd + 6 characters, which counts a closing "#". With no "#" that count is one too many, so I clamp it to the characters left after _tagStart. An unclosed tag with an empty argument at the very end of the value then gives a zero-length Substring and removes only the tag text. The existing test should now expect "id=1" for "id=#REQ:CustomerId" and no longer expect an empty string or a logged error.